Submitting a search in the promotions screen, and in the other search screens wired the same way (prospects, products, order items, city lookup), goes through a `QueryTextSubmit` handler that reads a property the submit event args don't expose, so the submit search doesn't work. The submitted query text should drive the search on every one of these screens.

In the promotions activity, the `QueryTextSubmit` handler on `searchPromocoes` builds a `ProdutoPromocaoTask` with `e.NewText.Trim()`. `NewText` is the name used by the query-text-change event args. The submit args, `SearchView.QueryTextSubmitEventArgs`, carry the text as `Query`. That is probably a copy-paste from a change handler. The products screen shows both events side by side: its change handler correctly uses `e.NewText`. The fix is to read `e.Query` and keep the `Trim()` and everything else as it is. I'm not tempted to work around it by reading `searchView.Query` from the view. The event args already hold the submitted text, and the items fragment uses `searchView.Query` only for its button click.

The same mistake appears in the prospects and products activities, the items fragment, and the `submetButton`/`submetButtonCidade` handlers, so all of them need the same fix. Other files may still need a look. A test should check that submitting "  abc " starts a search with "abc", and that the `QueryTextChange` empty-text reset keeps working.